The restart service exposes its own host restart operation, which duplicates the service registry's restart (ask for a restart, then stop the host). Two paths to the same behaviour can drift apart. Host restarts should go only through the registry's path, and the restart service should stay focused on restart templates.

Right now `RestartHosts` on the restart service resolves `IHostRestarter` from the IoC container and calls `Restart`. It then resolves `IHostApplicationLifetime` and calls `StopApplication`. Both lookups are null-conditional, so a missing registration silently does nothing. Its own doc comment says it copies the service registry's restart. I could make it forward to the registry, but a forwarding method still leaves two entry points. So I'll delete it from both the class and `IRestartService`. The rest of that interface, the template load/save members, stays as it is.

Callers still need work. At least one other file imports `IRestartService` by alias, probably only for this call. It should switch to the registry's restart, and the alias can go once it is unused. I still need to search for any other `RestartHosts` callers or mocks. A test should check that the restart flow still triggers `IHostRestarter.Restart` and then stops the host, now through the registry.